Several handlers in the color picker form use throwaway local names such as v1, v2, i1, bo and co. They make the code hard to follow. The hotkey registration mixes a return value and a modifier mask under near-identical names. The page button handler keeps a saved index under an opaque name. The color-palette delete handler uses two cryptic arrays and a counter. I want these locals renamed so each says what it holds. Behavior must stay exactly the same: the same hotkeys, the same error message, the same paging and the same deletion results.

In setHotkey, v2 collects the modifier bits. It gets MOD_SHIFT, MOD_CONTROL and MOD_ALT ORed in from the three checkboxes. v1 starts at -1 and takes the return value of RegisterHotKey for whichever key letter Hotkey_lbl.Text holds. A return of 0 triggers the "already in use by another app" message box. A reader has to trace every use to tell the mask from the result. I'll call them modifiers and result. The -1 starting value matters. If the label text matches none of the cases, result stays -1, not 0, so no error box appears. The rename has to keep that start value exactly.

In Page_btn_Click, i1 saves _Page_idx before the buttons are reset. The else branch later puts it back, refocuses that button and restores its ControlLight background. prevIdx says exactly that. Nothing else about the flow changes.

ClrPDel_btn_Click is the densest of the three. bo is a ten-element flag array marking which palette slots have their delete checkbox checked. co is a ten-element Color array, all Color.Empty, that gathers the surviving colors in order. v1 counts the survivors. After the reset loop, the first v1 labels get the kept colors and hex strings, their checkboxes are enabled, and ClrCount is set to v1. I'll use del, keep and keepCount. These names make the compaction easy to read: keep is filled densely from index 0 while i walks every slot. I'm not changing the fixed size of ten. The arrays are still indexed up to _ClrP.ClrCount, so they rely on ClrCount never passing ten. That holds today and this work doesn't touch it.

I thought about going further. I could build the modifier mask with a helper, fold the switch into a Keys parse, or use a List for the kept colors. Any of those changes behavior at the edges. A parse would accept letters the switch rejects. A list changes how the empty trailing slots are handled. So this stays a pure rename: no structural edits, and the Japanese comments stay where they are. Every identifier is a method local, so nothing outside these three methods refers to them. The renames can't clash with fields either. The new names don't collide with _Page_idx, _ClrP or the other underscore-prefixed members, and the loop variable i is left alone.

The edge cases are the ones already covered. If no modifier is checked, the registration block is skipped, as before. An unmatched key letter leaves result at -1. If every palette slot is deleted, keepCount is 0, the copy loop doesn't run and ClrCount becomes 0. If none is deleted, keep ends up holding all ClrCount colors in their original order.

Because this is a rename, testing means checking that nothing changed. For each checkbox combination, Ctrl+Alt+C and similar still register, and a clash still shows the error. Paging back to the previous index still restores focus and color. Deleting, say, slots 1 and 3 out of five leaves the other three compacted at the front with matching ClrHex values and ClrCount of three. A clean build confirms no stray uses of the old names remain.